Some local variables in the pattern matcher have names that say nothing about what they hold: a one-letter boolean for the end-of-input result, a numbered copy of the start index in alternation, and an underscore-prefixed list for a named capture. Rename them so the matching and parsing code is easier to follow and review, without changing any behaviour.

The entry point calls InternalMatch with an out boolean named x, then returns x directly or, when toEnd is set, returns it only if ret is true. The nearby comment says that with toEnd both the input and the pattern must be fully consumed, so that flag is probably the "reached end of input" signal. I'll call it eon to match that. In the alternation branch, start2 saves index so each alternative restarts from the same position and can be rolled back along with matchData and the current group. altStart says exactly that. In the parser, _out is the list that gets registered in both groups and groupByName for a named capture, so capture fits better. I'd rather rename these than restructure anything, because the logic is fine and the problem is only readability.

These are all locals, so nothing outside their methods refers to them. I need to check that every use within each scope is renamed, including the toEnd ternary, the else return, the index reset inside the loop, and both Add calls, and that no new name clashes with an existing identifier in those scopes. Behaviour must stay identical. Match tests for toEnd, alternation rollback and named groups, including the duplicate-name throw, should all pass unchanged, so no new test is needed.